While sending data to the engine, the total progress bar in frmSendingMfgDataToEngine can be pushed past its Maximum, since it gains a fixed 256 per block. That can raise an exception and abort the transfer. The bar should fill to 100% and stop there, with no error.

Each time a block is sent, the loop adds BLOCK_SIZE to sectorMinAddress and a fixed 256 to pbSendDataTotal.Value. The 256 does not depend on BLOCK_SIZE. The Maximum is probably set from a byte count elsewhere, in the same way the sound form sets it from m_maxCharAddress. So the last block can push Value past Maximum, and a WinForms ProgressBar throws ArgumentOutOfRangeException when that happens. The sector check already uses >= so an overshooting last step can still finish. The bar should have the same tolerance.

The fix I want is to clamp the new value to pbSendDataTotal.Maximum with Math.Min, rather than change the per-block increment. Changing the increment would alter how the bar is scaled. Because of the clamp, the percentage in lblProgress now tops out at 100. pbSendData.Value is still set straight from sectorMinAddress, so that line probably needs a look too. A test should run a transfer whose total is not a multiple of 256 and check that Value reaches Maximum and no exception is thrown.